On the battle team setup screen, dragging a hero card from the hero list onto a team slot should place that hero in that slot. If the hero already sat in another slot, it should move out of that slot, and dragging one team card onto another should swap them. Each change should be saved to the team. The row of team slots also needs to stay in step with the current team whenever its members change, including when a card is dropped back on the hero list. Otherwise players cannot build their teams by dragging, and the slots can show stale members.

The slot group already hooks `DragSlotUI.eventDragEnd` to `OnDragEnd` and `BattleTeamMgr.eventChangedBattleTeamIndex` to `ChangTeamSlotData` in `OnEnable`, and unhooks them in `OnDisable`. It does not listen to `eventChangedBattleTeamMember` at all, so a save that changes members does not reach it. I need both handlers to do real work. `ChangTeamSlotData` should fill each entry of `teamSlotList` from the team's `GetMember(i)`. `OnDragEnd` should turn a drop into a saved team.

For the drop, I copy the current team with `GetClone_ActorArray`, edit the copy, and pass serials to `TrySaveBattleTeam`, using `ActorDataMgr.EmptyActorSerial` for empty places. If the dragged hero is already in the team (`GetSlotIndex` returns 0 or more), its old place takes whatever was at the target. That gives a swap between two filled slots and a plain move onto an empty slot. If the hero is not in the team, only the target place is overwritten, so the hero who was there leaves the team. I don't redraw the slots right after saving. Instead I redraw when the manager reports the change, so the slots show what was actually stored. `OnChangedBattleTeamMember` ignores teams other than `currentTeamType`. For the current team it calls `ChangTeamSlotData` with `BattleTeamType.End`, which I use to mean "the current team" and which keeps a single path for filling the slots.

There are several guards. Every drag end first hides the slot highlights and clears the select image, whether or not the drop counts. After that the handler returns early in these cases: either slot is null, the target is not a `GameSlotType.ActorCardSlot`, there is no current team, the dragged card has no `actorData`, or the target index is negative or not below `GetSlotMaxCount()`. When filling the slots, a missing team or member clears the slot and hides its info UI instead of leaving an old card showing.

Other pieces change along with this. The hero list handles a team card dropped back on it by removing that hero from the current team and saving. It refreshes its scroll content on drag end so the team marks update. When a drag from the list starts, the source card shows as picked. I still need to check that `BattleTeamMgr` raises `eventChangedBattleTeamMember` with the team type once a save succeeds. If it doesn't, this group will not refresh.

Tests should cover these cases:
- Dropping a hero that is not in the team onto a filled slot replaces that member.
- Dropping a team member onto another filled slot swaps the two.
- Dropping a team member onto an empty slot moves it and leaves the old place empty.
- Drops outside the slot range, or with a null source or target, change nothing.
- A member change on a team that is not current leaves the slots alone.